Exporting the chart to a KML file over an existing file outside the project folder asks about overwriting twice. The save dialog already asks whether to replace the file, and then the application asks its own Yes/No question. The second question is redundant and confusing. After the user confirms once in the file dialog, the export should go ahead with only informational messages. The project folder must end up with a copy of the chart just written, never the earlier file.

In the building property test, exporting with ExportChartToAKMLFileToolStripMenuItem over a pre-existing temp KML file is driven by answering a file pick, then Yes, then two OKs. The Yes answers the application's own overwrite confirmation, which comes after the file dialog has already asked. I want that confirmation gone, so the export relies on the file dialog's overwrite prompt. The handler probably still puts up messages about the file written and about the copy into the project folder. The scripted answers therefore become the file pick followed by three OK presses. That keeps the same number of dialogs, which suggests one acknowledgement takes the place of the Yes/No question. I need to check the handler to confirm exactly which message boxes remain and in what order.

There is also a subtle ordering point. If the export copies the target into the project folder, the copy must happen after the new chart is written. Otherwise the project folder gets the stale "<kml/>" placeholder. The test already guards this: it loads the copy in the project folder and looks for a Placemark named "New Building", whose coordinates must be four corners plus the closing first corner, starting at the origin. I am rewriting the comment so it states both facts: the file dialog does the asking, and the copy holds the written chart rather than the earlier file.